Some variable names say something different from what the variable holds, and that misleads anyone reading the code. The capacity bar's disk-usage value is a fraction from 0.0 to 1.0 but is named as a percent. The image alpha scale is named transparency, yet 1 means fully opaque. Rename them so the names match the values, with no change in behaviour.

The capacity code works out 1.0 minus free space over total size and keeps it in usedPercent. Its own comment says the value runs from 0.0 to 1.0, e.g. 0.625, and it is multiplied by 240.0 to get the bar width. A reader who trusts the name could divide by 100 or expect 62.5. I'll call it usedFraction, which matches the comment and the maths. Its only use is the capacityBarWidth line. The comment keeps its "fraction" example unchanged. The arithmetic, the 240 width and the Invoke block stay as they are.

In the slider code, imageTransparency is written to Matrix33, and the summary above it already says 1 draws fully opaque. So it is really an opacity, and I'll rename it imageOpacity, including where OnPaint reads it. Other uses in that class probably exist and still need checking so the build stays clean. Since behaviour is unchanged, the best check is that the code compiles and that the bar width and drawing come out exactly as before.